The command-driven player can only be run as a console process. Main reads its commands from standard input and writes the answers to standard output, and Program is not public. Because of this a unit test cannot feed it a script of commands and check the "> ..." answers. I want a way for test code to drive the same command loop with a given input and to capture everything it prints. The console behaviour should stay the same, including the default of running 300 frames when there is no input.

Right now Main starts a game server if WWW_SERVER is unset, registers the levels, loads level 0 and reads lines with Console.ReadLine. It dispatches each non-blank line to Command and prints failures as "> X failed: ...". If the very first read returns null, it runs Frames(300) and returns. Command and the helpers print with Console.WriteLine, and the game code probably prints through the console as well. Rewriting every print to use a passed writer would touch a lot of code. The simpler approach is to redirect Console.Out for the duration of the run and restore it in a finally block, so an exception cannot leave the test host's console hijacked.

I'll split Main into three parts. Main keeps the server setup and calls a public Run(TextReader, TextWriter) with Console.In and Console.Out. Run handles the redirection. A private Commands(input) holds the existing loop, now reading from the given reader. Program has to become public for the test project. The server setup stays in Main, which leaves it to tests to decide how a server is provided. The null-first-line path has to keep running the 300 frames. A test should run a multi-line script that includes a blank line, an unknown command, an out-of-range gv and quit, and check that lines after quit are ignored. It should also check that empty input yields the "ran 300 frames" answer.